The shopping cart tests still reach into the visual tree to act on list rows. They fetch item containers, take their first visual child and call PhoneInput helpers directly, followed by an explicit Settle. The phone host's command language cannot address a row of a list, or a named control inside that row, so every test that needs one writes its own plumbing. The cart tests should say what the user does as plain commands, the way the other tests now do: tick a row, tap a row, and pick a shipping option inside a shop row. Checks on what the screen shows, such as the payment browser's address, should read the screen dump rather than casting elements.

Today Tick gets the MultiselectList, calls SetItemSelected on an item and then settles. OpenRow takes the container at an index, gets its first visual child through VisualTreeHelper and taps it with PhoneInput. The shipping choice in the order test goes further: it digs into the first shop row, picks the last ListBox among its descendants through GetVisualDescendents, and selects index 1 in it. All of this is needed because Phone.Find only resolves plain names and app-bar text, so these tests import System.Windows.Media and UIExtensionMethods just for that work.

The host is gaining path support in Find. LIST/INDEX resolves to a row's template root, and LIST/INDEX/NAME resolves to a named element inside that row. "select" now works on any ItemsControl through ListIn. With that in place, Tick becomes "select ValidShoppingCartList N" and OpenRow becomes "tap ValidShoppingCartList/N". The shop's shipping list is reached by name as "listbox_shops/0/listbox_shipping", which is sturdier than "last ListBox in the row" because it no longer depends on layout order. I still need to check that listbox_shipping is actually the name in the shop row template. I keep the Assert.IsType on MyShoppingCartEditView in OpenRow, since that is what tells me the tap hit the row and not its check box. Settle is probably done inside Do, which is why the explicit calls can go. Tick's comment now says "ticks (or unticks)", because the select command on a multiselect list probably toggles the row. Whether it does depends on how the host's Select treats a MultiselectList, and I should confirm that.

For the payment page, casting to WebBrowser and reading Source ties the test to the control type. A regex against Show(), "Phone7WebBrowser (WebBrowser) source=\S*" followed by the PayNo, checks the same thing through the screen dump. That assumes Show prints the browser's source in that form, which I need to confirm in the host. I also add an assertion that Show lists row 1 as "(ticked)" with its title and price 199. This pins down that ticking shows on screen as well as in the total of 357.00.

Once these helpers change, the using lines for System.Windows.Media and UIExtensionMethods are no longer needed in this file. A test should cover the error for an out-of-range row ("has no row"). It should also cover that an unknown path still reports the full path in its message.